The package page model in the scanner app no longer compiles against the current shared communication and controls definitions. The product status, object type, station command, pack flag and result names it uses do not match what those definitions now provide, and the toggle button control has moved namespace. Sibling page models are being brought in line at the same time. The page should build again and behave exactly as before: choosing a default action for new products, identifying scanned codes, loading packages, printing labels, packing parts and updating the list all need to keep working.

Today this page model talks to the station through `_bt.request` and `_bt.requestEx`. It names `BTSCommand` values such as `recallStatus`, `identifyCode`, `getFacPackage`, `requestPackageLabel` and `getFacProduct`. It uses `FacProductStatusT` members `checkReq`, `stored`, `failed` and `loadProductOnly`, the object types `facPackage` and `facProductFound`, the pack flags `restrictCodeMatchProject`, `verifyQ2` and `needEdit`, and `BTSResult.ok`. It also imports `BELMEZA.Scan.Controls.ToggleButton`. None of these names match the shared definitions any more, so the build fails. Other page models have the same problem with their own names, for example `ftyChecked` and `saveFacProduction`.

The fix is a name-for-name mapping, not a change in behaviour. The statuses become `Checked`, `Stored`, `Failed` and `LoadProductOnly`. The object types become `FacPackage` and `FacProduct`. The result becomes `OK`, and the flags become `VerifyProject`, `VerifyQ2` and `ShowProductDetails`. For the commands, `recallStatus` becomes `getStatus`, `identifyCode` becomes `getItemInfo`, `getFacPackage` becomes `selectFacPackage`, `requestPackageLabel` becomes `printFacLabel`, and `getFacProduct` becomes `getFacProductInfo`. `packProduct` keeps its name. The `using` line moves to `BELMEZA.Scan.Controls`. I could add aliases or keep a local shim with the old names. That would only hide the drift and leave two vocabularies in the page models, so I use the shared names directly, as the sibling page models do.

Some pairs need care because the meaning is not obvious from the names. `checkReq` maps to `Checked`. The dictionary already labelled it with `FacProductStatus_Checked`, and the other page model's "set checked" command uses the same member, so this looks right. `needEdit` maps to `ShowProductDetails`, and the code that opens the product editor on that flag stays the same. `identifyCode` and `getItemInfo` both still return a `BTSIdOtCode` that is switched on `ot`.

One edge case is the stored preference. `NewProductDefaultStatus` is saved as an int and cast back to `FacProductStatusT`, and the default is now `(int)FacProductStatusT.Checked`. If the renamed members kept their numeric values, existing installs keep their chosen action. If the values changed, a saved value may map to a different entry or to none. A missing entry falls back to the default pair from `FirstOrDefault`. I still need to check the enum's numbering. The same applies to the command values sent over Bluetooth: the station has to agree on them, and a rename alone should not change what goes on the wire.

The inline comments still say "checkReq" and "loadProductOnly". They describe the same behaviour, so they stay accurate in meaning. Beyond this page model, every consumer of these enums has to move together, including the product page model, the quality-control page and the picking page models. I also need to grep for any remaining old names in XAML bindings or converters that reference the status values.

Tests should pin down the behaviour that survives the rename:
- A product scanned with `Checked` and no valid package raises the "select package first" alert and sends nothing.
- `LoadProductOnly` with no list match fetches the product and opens it for editing without packing it.
- A pack reply with `ShowProductDetails` opens the editor and leaves the list alone.
- A `Stored` reply is listed only when its package name matches the loaded package, while a `Checked` reply is always listed.
- A `Failed` reply removes an existing entry.
- Together, the two preferences set both `VerifyProject` and `VerifyQ2` on the request.
- The default action resolves to `Checked` when no preference is saved.